In the Libraries section, the Cables and Characteristics browsers let users edit the shipped library data in the property grid. A rated voltage's U0 can be typed over, and a group's device list opens a collection editor that can change it. The library's data is reference data, so every row should be shown read-only and open no editor, whether or not the item has a strings file.

MyTree_AfterSelect handles items in two ways today. If the node's tag has a strings file (found through PropertySubset.ObjectInfo), the grid gets a PropertySubset of the names keyed "Name_…", and those rows are writable whenever the underlying property has a setter. If it has no strings file, the raw tag object goes straight into Grid.SelectedObject, so every settable property is editable. Each property's UITypeEditor also stays available. Under Mono that probably lets a collection or image editor change a value even on a row that is otherwise locked.

I want every selection to go through PropertySubset with a read-only option. For items without strings, I build the name list from TypeDescriptor's browsable properties, so the rows match what the grid would have shown. A null tag still clears the grid. PropertySubset takes an optional readOnly flag, which it passes on to TargetProperty. TargetProperty then reports IsReadOnly when the flag is set and returns no editor from GetEditor. The default stays False, so the settings view keeps its current behaviour. Setting ReadOnlyAttribute on the grid is an alternative, but it would not stop the editors, so the descriptor itself has to refuse them. A test should select the first node in both the Cables and Characteristics panels and check that no grid row is writable or offers a UITypeEditor.